When the camera permission is refused, tapping "add a photo" in the documents list should not leave the page stuck or fail silently. The user should see an error message and still be able to add a photo straight away. Today this path is not reliably handled and has no test.

The documents test taps the add_a_photo_black header item and goes straight into the camera flow, with the photo copied into the data folder. Nothing checks what happens when the camera permission is refused. Probably the refusal surfaces as an unhandled exception, or it leaves a busy state set, so the next tap does nothing. The fix I want is for the add-photo command to catch the refusal and report it through the app's usual error snackbar, AppResources.Errors_Other, rather than through a dedicated prompt. It should also reset busy state so adding still works.

To test this, the test host needs a way to simulate denial. The test uses a CameraPermissionDenied setting on app.Host.Settings, which the harness has to honour wherever it grants camera access. That plumbing still needs checking. The test should set the flag and tap the header item. It should then wait for the Errors_Other snackbar and clear the flag. The existing camera flow then runs and shows that adding is still possible.